Several view and dialogue classes reach model data through one-letter accessors. Examples are `g()` on the model facade for tile objects, `C()` for an offer's requirement list, `D()` for a requirement's observed definitions, `A()` for the dialogue's placeholder store, `D()` for pending containers, and `b()` for a reward's gained definition. The code is hard to read and review. Comments already have to explain what each call means. These accessors should have descriptive names so the offer, quest and harvest-building logic explains itself. Nothing the user sees should change.

Right now this partial `ApplicationViewMonoBehaviour` uses single-letter calls for the data it works with. The locked-tag check gets a tile object through `facade.c().g().A(checkId)`. `ContainsNpcQuestRequirement` reads `offerItem.e().B().C()` and then `a.D()` on each requirement. The offer loop adds containers with `this.D().Add`. The harvest-building setup writes the `fL` and `Mn` placeholders through `this.A().a(...)` and takes the sprite name from `B().First().b().ao`. None of these names say what they return, so I want named properties in their place.

I will rename at the definitions and not add local helper wrappers in this file. Other code uses the same accessors: the quest-progress code (`f()`, `I()`, `D()` on tasks), the behaviour decorators (`B().C()`, `G()`, `ri.D()`), and the offer dialogue (`A()`, `a()`, `reward.b()`). All of them have to switch together or the build breaks. Each property has to return exactly what the old method returned. If an old method created its collection lazily, the property must keep that behaviour. That matters most for the pending-content list, which is added to on every pass whether a container is shown or hidden.

I am leaving the other short calls alone, such as `.e()`, `.B().First().BO` and `.ao`. The comment that still mentions `D()` near the container registration probably needs a look so it matches the new name. Tests should confirm that behaviour stays the same. NPC-quest requirement detection should give the same result for offers with and without such requirements. The harvest dialogue should still set the `fL` and `Mn` placeholders and give every sprite the same single-name array. The locked-tag path should resolve the same tile object.